Diagram objects don't agree on what the on-screen drawing render type is called. Depending on the class, Render and RenderMove check Gdi, Gdip, GdiPlus, Draft or Image. That makes them hard to maintain, and an object can quietly skip drawing if the caller uses a different name. Every object should recognise the same screen render type. Unused using directives in these files should also be cleaned up.

In this object, Render casts ctx.Context to Graphics when ctx.Type is DiagramRenderType.Gdi and to HtmlRenderingContext when it is Html. RenderMove returns early unless the type is Gdi. Sibling objects test the same Graphics-backed path under other names: Gdip, GdiPlus, Draft and Image. One of them only has a comment saying it means GDI+. I want one name, DiagramRenderType.Graphics, for the case where the context is a Graphics. A shared name stops any object from drifting to a value the renderer never produces. I'd rather rename the value than keep the old names as aliases, because aliases would let the confusion come back.

The old names still need to be replaced wherever they appear, including the enum itself and whoever builds DiagramRenderingContext. Other objects that aren't in this batch probably need the same edit. While I'm in these files I'll drop the unused usings, such as PersistableDocument and Utilities here. A test should check that every object draws, and draws its move preview, for a Graphics context. It should also check that Html still takes its own branch.